Reversing a debit/credit tag gives different results depending on spelling: C, Cr, D and Dr are handled as separate values from Credit and Debit. They should count as the same side, so that reversing C gives Debit, reversing Dr gives Credit, and comparisons agree whatever spelling is used.

Today ReverseDebitCredit switches over five cases plus a default. Credit maps to Debit, C to D, Cr to Dr, D to C and Dr to Cr, and everything else, including Debit, falls to Credit. The short forms are treated as their own members, so a reversed C stays in the short-form family and never equals Debit. I am making C and Cr other names for Credit, and D and Dr other names for Debit, in the AbDebitCredit enum. Once they share underlying values, the switch has duplicate case labels and will not compile. So it has to become a plain two-way choice.

I use one comparison, Credit gives Debit and anything else gives Credit, with a comment explaining the aliases. Listing the aliases as cases would not compile. Any value outside the enum still comes back as Credit, as it does now. Callers that compare against D or Cr probably still work, but they need a look. A test should check that each of the six spellings reverses to the opposite side.